When a finished sale receipt (cupom) is reopened, either for viewing or through F2 to edit, the customer name field comes up empty. The stock-entry receipt has the same problem with its supplier name. The name typed before finalizing should appear again in both the viewer and the editor, so that reopened receipts show who the sale or purchase was with.

Today, reopening a receipt restores the instalment count into txtParcela and the payment form into the radio buttons, both read from module-level state in ModuloECU. Nothing restores txtCliente, so the viewer frmCupom, the editor frmCupomEditar and their entry-side counterparts frmCupomE and frmCupomEeditar all show a blank customer or supplier. The fix follows the pattern already used for intParcela and strFormaPagamento. I add a module field for the client name, default it to an empty string so an unset value never reaches the text box as Nothing, and assign it to txtCliente in each load path: right next to the txtParcela assignment, except in frmCupomE, where it follows Preencher_DadosIniciais_Txt. In frmCupomEeditar that assignment runs only after loading succeeds, like the rest of the fields there. The code that fills the new field when a receipt is selected still needs a look and probably has to read it from the same query that supplies the payment form.

The tests should pin down the round trip. In the sale viewer test, I assert that txtCliente reads "Maria" after the receipt is reopened. In the F2 edit test, I capture the editor's txtCliente inside the modal hook and assert "Maria" once the hook returns. The entry tests do the same with "Papelaria Norte": they set it before finalizing and check it in both the viewer and the editor.